The J14 test for ShellPrintWithTempFile only pins the printer boundary: the print writes its temp file and then fails because no printer is specified. It should also record that shell32 is missing on this host. Otherwise a later move to Windows, or a change in how the shell helpers load, could pass without anyone noticing.

Today ShellPrintWritesTheFileAndStopsAtThePrinter calls ShellPrintWithTempFile().Print(context) and expects an ApplicationException with the message "Unable to print Statement for Doe No Printer specified.". It then checks that exactly one "*_Statement.txt" file exists under the temp suffix folder. That proves the file is written and the printer is where the run stops. The test's comment and assertions say nothing about the other Windows-only dependency, shell32, which ShellHelpers calls into.

I want the test to state that boundary directly. The least intrusive way is one more assertion: calling ShellHelpers.GetDesktopFolder() throws DllNotFoundException. I expect a missing native library to surface that way, but I still need to confirm it is the exception this host actually raises. I would rather add this than mock the interop, because the test is meant to describe the real environment. I'll update the comment to name both boundaries. If the suite ever runs on Windows, this assertion will fail, and that failure is the intended signal.